The loader mishandles files in subfolders of a watched directory when it runs somewhere whose path separator is not a backslash. The watched directory and the file's path are not matched, so the subfolder's collections are not built. Nested folders should load into the right collections whatever the platform's separator is.

When a file is loaded, the code splits both txtWatchedDir.Text and the load path on a hard-coded backslash into sWD and sLD. It then compares their lengths to decide whether the file sits directly in the watched directory (pColId is the target) or deeper, in which case it builds the nested collections level by level. With forward-slash paths, each split yields a single element. The comparison then never sees extra levels, so nested folders collapse or match wrongly. Splitting on Path.DirectorySeparatorChar fixes this on both platforms. I prefer it to splitting on both characters, because a backslash is a legal filename character on Unix. The companion archiver gets the same treatment. Note that Trim only strips whitespace, so a trailing separator on the watched dir still needs a look.

The About dialog class appears to have been renamed elsewhere, to raltetecAbout, so menuAbout_Click has to construct that instead of frmAbout. A test should write a watched-dir setting, drop a file two folders deep, and check that the expected child collections appear by title under the top collection. It should also check that a file placed directly in the watched dir lands in that collection.